The Dashboard's session actions (archive/storage breakdown, export, properties) build app links to their sheets, but nothing maps those routes to link paths, so the links don't resolve and the sheets don't open. They should be reachable by link like other dialogs.

The bindings collection maps each NavigationRoute to one or more path names via bindings.Bind, for example "operation-progress"/"progress" and "app-install-info". The Dashboard panel already builds links for SessionArchiveBreakdownSheet, SessionExportSheet and SessionPropertiesSheet, each carrying a sessionId argument. Since those routes have no path names bound, the link probably cannot be built or resolved, so the sheet never appears. I am adding bindings next to the other dialogs: "session-archive" and "session-storage" for the breakdown, "session-export" and "export" for export, and "session-properties" for properties.

A name bound to two routes would be ambiguous. "export" is generic, so I still need to check it is not already bound. The navigation service also needs new cases. These resolve the session from the parameter or the sessionId argument, make sure the Dashboard is the workspace root, then push the page modally. If no session resolves, they return false. Tests should check that each alias resolves to its route, and that a link with an unknown sessionId does not navigate.